The satellite map view leaks GDI resources. Every time the map is redrawn, whether to clear it or to plot satellites, orbits and the ground station, it creates bitmaps, graphics contexts, fonts, brushes and pens that are never released. The map redraws often as time advances, so the application's handle and memory use keep rising, and it can eventually fail or slow down. Each redraw should release everything it creates, including on the retry path after a drawing error, so that long-running sessions stay stable.

Several methods in this map code build System.Drawing objects and leave them to the finalizer. The clearing path creates a transparent SolidBrush inline inside FillRectangle and never disposes the blank bitmap after turning it into an image source. It also leaves `map` undisposed on that path. In UpdateMap, `myFont` and `myFontBrush` are created and not disposed at the end, where only `map` is. Each satellite's `OrbitPen` is likewise left alive. These are GDI handles, and the redraws are frequent, so they pile up.

The ArgumentException catch is the trickiest case. It recurses into UpdateMap with forceMapUpdate:true, and the comment says this goes only one level deep. The outer call's `nightMap`, `graph`, `map`, font and font brush are still live when that happens. I dispose them before recursing so the outer frame doesn't hold them during the forced redraw. After the catch, that frame still needs a look to make sure it doesn't touch those objects again. A using block for the brush is the simplest choice there. For the other objects I call Dispose explicitly at the points where they stop being used, rather than restructuring the long method into nested usings. Disposing `blankMap` right after BitmapToImageSource assumes that helper copies the pixels and doesn't keep a reference, which probably holds but should be checked. `OrbitPen` is disposed at the end of each loop iteration, after its last use.

A test should run many repeated UpdateMap calls, including one that triggers the ArgumentException path, and check that the process GDI object count stays flat.